Render references that contain square brackets, such as an indexed path like %%items[0]/name%%, are not recognised. They are neither detected nor replaced, although the documentation says '[' and ']' are allowed. Bracketed references should be found and replaced like any other reference.

Both RENDER_REPLACE_REFERENCE_REGEX and RENDER_MATCH_REFERENCE_REGEX use the character class [A-Z_.a-z/[/]0-9]. The comments describe Java semantics (String.matches, replaceAll). In a Java pattern, an unescaped '[' inside a class opens a nested class and is not a literal. So the inner [/] only adds '/' a second time, and the following ']' closes the outer class. The result is that neither '[' nor ']' is in the set, and any reference containing a bracket fails the whole match. The fix is to escape both brackets inside the class so they are literal members. Everything else in the pattern stays as it is.

The same pair of constants exists in another file in this namespace, and I'm fixing both so they stay in sync. Tests should check three things. First, a reference with brackets and slashes is matched and replaced. Second, "%%%%" still matches, because the group can repeat zero times. Third, text with a line break before or after the reference still does not satisfy the match pattern, because '.' does not cross line breaks.